In the video manager, a route video whose download was cancelled shows no Delete button. The user cannot clear the leftover entry or start a fresh download of that route. Cancelled videos should be deletable, the same as videos that are done or that failed.

The item view's state update turns each button on from the download status. Pause and Continue follow the paused or downloading state. Cancel shows while downloading, Retry shows only for Failed, and Delete shows only for Done or Failed. A Cancelled entry matches none of these, so it sits in the list with no action at all. I'll add Cancelled to the Delete condition, which is the smallest fix. Reusing Retry for cancelled downloads would also fit the pattern, but it would change what Retry means. Delete lets the user clear the entry and start over. The class summary lists only done as the state where Delete appears, so it needs Failed and Cancelled added too.

The menu test should go further than checking the Cancelled status. It should click Delete and confirm, wait for the empty-list label, close the menu, download again, and wait until the status reaches Done. That shows the deleted cancelled entry doesn't block a new download. Whether deleting a cancelled, partial download cleans up its files correctly probably still needs a look in the video store.